The int overload of SetBitFlag crashes when it touches the sign bit. A negative value, or any change that sets or clears bit 31, throws an OverflowException. That rules out using the top bit of an int as a flag. All 32 bits of an int should be usable, with the sign bit treated as an ordinary bit.

The int overload of SetBitFlag passes its work to the uint overload. It converts the value and the flag value with Convert.ToUInt32, and converts the result back with Convert.ToInt32. Those calls are checked conversions, so they throw for negative inputs and for any uint result above int.MaxValue. That means any value with bit 31 set fails both on the way in and on the way out. I want a bit-preserving reinterpretation, so I'll use plain (uint) and (int) casts on the value, on iBitFlagValue, and on the result. These are unchecked unless the project enables checked arithmetic, which I should still confirm.

I'll leave iStartBit and iBitCount on Convert.ToUInt32, because a negative position or count really is an error and should still throw. I'll add a comment that bit 31 is the sign bit. Tests should cover three cases: setting the top bit of zero gives int.MinValue, clearing it on -1 gives int.MaxValue, and a negative input round-trips through an unrelated low-bit change.